When scans are gathered per event, collection does not start at the top of the event's loop. It also keeps adding scans after an event should count as finished. Each event should get exactly its own scans, starting from its loop top.

The backward search for the loop top uses CollectMatches with Direction.Prev and then a Select that assigns loopTopHeaderIndex as a side effect. Select is lazy, and nothing enumerates the result, so the assignment never runs. loopTopHeaderIndex keeps whatever value it had before. Appending ToList forces the enumeration, which is the smallest fix. Rewriting it as an explicit loop would be clearer, but the MIVILIA repository uses the same pattern and needs the same ToList, so the two stay alike. Because the walk runs backwards, the index left behind is probably the earliest matching header. If nothing matches, the prior value stays, and that fallback still needs a look.

The second bug is in the per-event dictionary. Its values are tuples, and TryGetValue hands back a copy. Appending to the List reaches the entry because the list is shared. Setting done or lastLoopNumber changes only the copy, so done never persists and the entry keeps taking scans. I will write the tuple back into result[scan.EventNumber] and correct the comment. Switching to a reference type would touch more code.

Tests should check the computed loop top index, and that an event stops collecting once done is set.